Several scripts carry needless verbosity: fully qualified UI type names, redundant boolean comparisons, pointless float casts and old-style typeof/cast component lookups. This clutter makes the code harder to read and maintain. The scripts should read cleanly in idiomatic C#/Unity style with identical runtime behaviour.

In Enabling, the scroll views and buttons are declared with their full namespace: scrollInventory and scrollTarget as UnityEngine.UI.ScrollRect, and btnStart, btnMinimize, btnHareket, btnYonlendirme, btnSart, btnDongu and btnBos as UnityEngine.UI.Button. The dragHandler fields next to them already use short names, so the long prefixes are just noise. I shorten them to ScrollRect and Button. This is part of a wider tidy-up: the same pass drops a "== true", a redundant float cast, and typeof/cast GetComponent calls in favour of the generic form.

Short names only work if UnityEngine.UI is imported, so I still need to check the file's using directives and add the import if it is missing. I also need to check that nothing else in scope is called Button or ScrollRect. A UnityEngine.UIElements import or a project class with either name would make the reference ambiguous or point to the wrong type. No logic changes, so the main check is that the project compiles cleanly. After that, a quick play-through should confirm that allDisable, allEnable and the per-button enable and disable functions still toggle the same objects.